On Linux under Mono, the Google search menu item and clicking a link in the editor do nothing: no browser opens. Both should open the default browser on Linux as they already do on Windows. Link text written with a label and "#" should still open only the part after the last "#", and searches should stay URL-escaped.

Today the link-click handler takes the text after the last "#" and passes it straight to System.Diagnostics.Process.Start. The Google search handler escapes the selected text with Uri.EscapeDataString, builds the search URL with it in both q and oq, and starts that URL the same way. On Windows the shell resolves a URL to the default browser. Mono's Process.Start(url) on Linux does not launch a browser, so both features fail there, at best ending in the catch block. My fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, when it matches, start "xdg-open" with the URL as its argument. Otherwise I keep starting the URL itself with empty arguments, so Windows behaves as before. Both handlers need the same edit.

The test should put a stub xdg-open directory at the front of PATH and have the stub log its argument to a file named in an environment variable. It then runs the search on "apple pie" and a link click with Japanese label text before the "#" and a query string in the URL. Since the processes start asynchronously, it polls the log for two lines. It compares them sorted, which checks both the escaped search URL (%20) and that only the part after "#" is passed.